When a function returns by popping its return address from the stack, the Thumb bit of CPSR is set from the wrong value. It should follow bit 0 of the popped return address, not the R14 register. Otherwise the caller can resume in the wrong instruction set whenever R14 and the stack slot disagree, which breaks execution after these returns.

In the epilogue loop the code pops R3, R4 and R5, plus a fourth word that it reads into `__spl0`. That word is the return target: it feeds `CPUTiming.JumpCycles` and the jump that follows. After the loop ends, at `L_Exit`, `WriteCPSR` takes the Thumb bit from `ctx.R14 & 1`. The popped value never goes into R14, so R14 still holds whatever it had before the pop. The mode after the return is then set from a stale register instead of from the address actually returned to.

The fix is to use `__spl0` at the exit. It is declared inside the `do` body, so it is out of scope at `L_Exit`. I will move the declaration to just before the loop and make the read in the loop a plain assignment. I could write the popped value into R14 instead, but that would change register state the pop never touches, so hoisting the local is the smaller change.

The same pattern appears in several sibling functions, and they need the same edit. A test should pop a Thumb return address (bit 0 set) while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the opposite case.